In the Waze test suite, the check that no nearby vehicle has its left indicator on uses a boolean `Assert.False` over `Any(...)`. When it fails, the message is only "expected False" and gives no hint which vehicles broke it. Make this assertion report something useful when it fails.

The test gets vehicles from `World.GetNearbyVehicles(Game.Player.Character, 100)`, calls `Any(v => v.LeftIndicatorLightOn)`, and passes the result to `Assert.False`. The logic is correct, but the collection has become a bare boolean before xUnit ever sees it. On a failure the runner can only print "expected False, actual True". xUnit's analyzers also flag this pattern and suggest the collection assertion.

I'll use `Assert.DoesNotContain(collection, predicate)` with the same lambda. It checks the same thing: it fails exactly when some nearby vehicle has `LeftIndicatorLightOn` set. Because xUnit now gets the collection itself, its failure message can describe what it found instead of a lone boolean. An empty collection passes in both forms, so the meaning stays the same when no vehicles are in range.

The rest of the test stays as it is, and no other file needs to change. The test keeps guarding the same thing: a damaged-by-player report does not leave a vehicle signalling left before the approach announcement.